The Groovie editor's timeline does not reliably show picture thumbnails as intended. Each picture item should show its thumbnail inside its own box, with the white box visible around the thumbnail and the strip's background colour visible below the items. The same area has a related gap: the title editor's preview should follow the text as it is typed. Nothing currently pins down what the timeline actually puts on screen once thumbnails load, so a regression in how pictures are drawn or refreshed would go unnoticed. A check of the rendered timeline is wanted.

The timeline items get their thumbnails asynchronously. An item's ThumbnailIndex stays -1 until the program's picture cache has produced the image. The shared picture-drawing routine centres the image in a rectangle called dest. When saturation is 0 it calls DrawImage(img, dest). I want that plain path to use the overload with an explicit pixel source rectangle covering the whole image. That way the thumbnail should map onto dest exactly, probably whatever resolution the image carries, and the box around it stays visible. The saturation path already goes through ImageAttributes and needs a look of its own, but I am not changing it here.

Separately, SetPictureInternal returns early when it is handed the same Image object it already holds. A caller that redraws into the same bitmap and sets it again then gets no PictureChanged, and nothing repaints. The title editor's preview probably works this way, so I am dropping that guard. Every set now raises the event, at the cost of an occasional redundant repaint.

For the timeline test I need more than a SlideShowManager. The thumbnails live in the program's picture cache, so I start an App in test mode. It gets a temporary data folder and a local SoapListener answering with DownloadPanelTests.Answer, and its site points at an unreachable local port. I host a GTimeLine of 625 by 96 pixels with a known BackColor in a shown Form. I wire OnMediaInserted to insert a GTimeLineItem per clip and add the pictures and music through the existing helper. Then I pump messages in 50 ms steps for up to 10000 ms, until all three items report a thumbnail index, and assert that the count is three. Waiting on loaded thumbnails avoids drawing before anything has arrived.

Next I render the timeline with DrawToBitmap. I assert that pixel (300, 80) below the items equals BackColor and that pixel (36, 7) above the first thumbnail is white. The finally block must dispose the form and the show, shut the app down and delete the folder, even when an assertion fails.